The custom add and remove accessors for the DeviceFound and DeviceGone events in the PCLinkService.USB code each keep a local called value2. The name says nothing about what the variable holds, and it sits right next to the accessor's own value parameter, so the two are easy to confuse. I want that local to have a name that describes its role: the new handler list that is about to be published. Behaviour must stay exactly the same. The goal is only to make the lock-free subscription loops easier to read and review.

Each of the four accessors runs the same compare-and-swap loop. It copies current into before, then builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange on m_DeviceFoundHandlers or m_DeviceGoneHandlers, and loops while the returned value differs from before. The logic is sound. The problem is only the intermediate local, named value2. Inside an accessor, value already means the handler passed in, so value2 reads like a second copy of it rather than the merged list that will be installed.

I'll rename value2 to updated in all four places. That pairs naturally with before and current and states what the variable is: the proposed new field value. I considered dropping the local and passing the Combine or Remove result straight into CompareExchange. I'm keeping a named intermediate because it keeps each step of the loop visible when reading it. The types, casts, the fields passed by ref and the loop condition stay exactly as they are. The rename is purely local to each accessor body, so no callers are affected.

The same pattern appears in another file of the same namespace, and it gets the identical rename so the two stay consistent. Since nothing observable changes, there is no new behaviour to test. The existing subscription behaviour is what should be pinned down: adding and removing handlers on both events, including concurrent subscribe and unsubscribe, should leave the handler list in the expected state, exactly as before.